The statement batch types now live in the business-object layer under the StatementBatch namespace, not under the framework's batch-processing utilities. The statements UI still points at the old location, so it no longer builds. It needs to compile against the new home, with no leftover stale imports.

Today this statements file imports cyviRix.FrameworkBO.Util.BatchProcessing.StatementBatch to reach the statement batch types. Those types have moved to cyviRix.Prm.BusinessObject.NonEntityObjects.StatementBatch, so the old directive no longer resolves. I could add a namespace alias or a forwarding shim in the framework, but the sibling statements file and the patient document batch code are being pointed straight at the new NonEntityObjects namespaces. Doing the same here keeps things consistent.

While I'm editing the usings, I'm also dropping imports this file probably no longer needs: CustomDataCommands, Forms.UserSecurityLogin and Data.Helpers. I need to check that nothing in the file still uses a type from those namespaces. I also need to check that the type names are unchanged after the move, so that nothing clashes with the other imports. A clean build of the client is the real test. After that, a quick run of the statement batch screen should confirm it behaves as before.